The setup code in Host picks the goal component type for the left and right walls by repeating the same two-player conditional, once for each wall. I want the choice between Goal1 and Goal made once, so both walls always use the same goal type and future edits touch one place.

Right now Host builds the Setup object by choosing Setup1 or Setup from twoPlayers. It then calls Wall for LWall and RWall, and each call repeats its own twoPlayers ? typeof(Goal1) : typeof(Goal). The two expressions are identical today. If someone later adds a new mode or renames a goal type, though, they can easily change one wall and forget the other, and the two goals would then behave differently. I'll compute the goal type once into a local next to the setup type selection, then pass that local to both Wall calls. Behaviour stays the same.

I could also fold the Setup type into the same pattern, but AddComponent takes that expression directly, so I'm leaving it alone. The top and bottom walls still pass null and are unaffected. A test should check that in both one- and two-player modes the left and right walls carry the same goal component: Goal1 when twoPlayers is true and Goal otherwise.